Several local variables in the view models and services have names that say nothing or mislead. `bi3` holds a folder icon. `vids` holds everything except videos. `rvm`, `msg1`, `msg2` and `tempPatientBridge` are cryptic or carry a needless prefix. Rename them so the code reads correctly. Behaviour must not change, because this is only a readability cleanup.

In this view model the folder-icon loader builds a BitmapImage in a local called `bi3` and assigns it to FolderImage. The name carries no meaning. The worse case is the tooth-assignment command. It filters `model.Media` with `o.Media.Type != SydaviaMediaType.Video` and stores the result in `vids`. So `vids` holds exactly the items that are not videos, and a later line passes it to `ToothAssignment.Populate`. A reader could easily conclude that videos are what get sent. I'll rename the icon local to `folderImage` and the filtered sequence to `stills`, which matches the nearby comment saying videos are excluded. Several related files have the same problem: `rvm`, `msg1`/`msg2` and `tempPatientBridge` become `rangeViewModel`, `message` and `patientBridge`.

The risk is that a rename shadows or collides with something already in scope. `folderImage` differs from the property `FolderImage` only by case, which C# allows, but I need to check that the assignment still targets the property. The two `message` locals sit in separate blocks, and the compiler will reject them if their scopes overlap. All of these are plain locals, so no public API moves and no test behaviour changes. A successful build and the existing tests are enough to confirm it.